The transient hierarchy classes, starting with the provider transient hierarchy manager, refer to the Java runtime types (Object, List, Iterator, ArrayList, Boolean, Throwable, IllegalArgumentException) through a root namespace called `pritatix`. That name does not match the runtime library the rest of the code is built against, and it disagrees with the `Signature` attributes in the same class, which name `java/util/List`. These references should resolve to the real `java.lang` and `java.util` types, consistently across files, so the project builds and these classes work with code that uses the standard runtime types. Behaviour must not change.

Right now this class imports `pritatix` and extends `pritatix.lang.Object`. It stores the supported definition types in a `pritatix.util.List`, which the static constructor fills as a `pritatix.util.ArrayList(1)` holding only `TransientHierarchyDefinitionType.REGULAR`. Both node-writing loops that fill `I_T_NODES` walk `getNodes()` with a `pritatix.util.Iterator`. When `BICS_PROV_GET_HIER_DEF` cannot be created, the method throws through `pritatix.lang.Throwable.__unmap` with a `pritatix.lang.IllegalArgumentException`. The `E_NO_RESTNODES` flag is boxed with `pritatix.lang.Boolean.valueOf` before it goes to `regenerateDefinition`. Each of these types should be the runtime's own `java.*` type. The `Signature` strings already say `Ljava/util/List<...>`, so the C# names are the only part that disagrees. Where the `pritatix` name comes from is unclear to me, and it does not matter for the fix.

The root cause is a wrong namespace root. It is not a difference in how anything behaves. Every member I touch keeps its simple name (`List`, `Iterator`, `ArrayList`, `Boolean`, `Throwable.__unmap`, `IllegalArgumentException`) and only the prefix changes. So the fix is a mechanical swap of `pritatix` for `java` in the using directive and in every fully qualified reference. No logic, string, RFC parameter name or control flow changes.

I could add a namespace alias such as `using pritatix = java;` and leave the body alone. That would compile, but it keeps a misleading name in a file whose attributes already talk about `java/util`. It would also clash with the style elsewhere: the result-set tuple file aliases single types (`using List = java.util.List;`), and the table-design collection uses `global::java...`. Naming `java` directly keeps this file readable and matches its neighbours. I won't switch this file to per-type aliases either. Its existing fully qualified style works, and changing style would only add noise.

The swap has to be consistent across files, not just within this one. `getSupportedTransientHierarchyDefinitions` returns a `List` and implements `IProviderTransientHierarchyManager`. If the interface and this class name different roots, they are different types, and the method no longer implements the interface. The same holds for `ProviderRegularTransientHierarchyDefinition`. It also moves to `java.lang.Object`, and its `nodes` field moves to `java.util.List`. This class iterates `getNodes()` and casts each element to `IProviderRegularTransientHierarchyNode`, so the return type of `getNodes()` must line up. I still need to check that the interface declarations and every other class in the transient hierarchy and table-design areas are converted together. A half-done migration would fail to build or, worse, bind to the wrong overloads.

Edge cases here are small. The local variable named `boolean` holds a `java.lang.Boolean` and gets passed as an object, so nothing changes there beyond the type. Nothing should refer to `pritatix` afterwards. A search across the solution for that string, including `global::pritatix` forms, should come back empty. I also want to confirm that the referenced runtime assembly actually exposes `java.util.ArrayList` with the int-capacity constructor and `java.lang.Throwable.__unmap`, which I expect.

For tests, I first need the solution to build. Behaviourally, `getSupportedTransientHierarchyDefinitions` should return a list of size one containing `REGULAR`. When `createFunctionWithGracefulFailure` returns null, an `IllegalArgumentException` should surface with the existing note text about 2471298 unchanged. Reading a definition back should pass the boxed rest-nodes flag and the `E_T_NODES` table through to `regenerateDefinition` as before. Writing a definition should still produce one `I_T_NODES` row per node.